When the moment-curvature analysis stops, its failure messages say it happened "at a top fibre strain of …". The strain being stepped is the extreme compression fibre's, which probably is not always the top one, so this wording can mislead. The messages should name the compression fibre.

The loop steps eTop by CompressiveStrainIncrement and gives up once eTop drops below -1. At each step it solves for eBtm with FindRoot so that the axial result of calcMPhi matches P, then asks FailureAt whether any material has failed. There are three exits: the strain limit, no equilibrium, and a material failure. Each one writes a message that calls the strain "top fibre". The value is really the controlling compressive strain, and the section is probably sometimes analysed with the compression face at the bottom, for example in negative bending. In that case "top" tells the user the wrong face.

I will change only the wording in all three messages, so the reported number and its "0.00000" format stay as they are. Renaming eTop and eBtm throughout would be a larger, riskier change for the same benefit to the user, so I am leaving the variable names alone. Other places that show "top fibre" text to users still need a look so the wording stays consistent. A test should run a section that stops at each exit where practical and check that the message contains "compression fibre strain" and the formatted strain.